Two play bugs break the game screen. If a player enters a wrong digit and then, within the second that the wrong digit is still shown, enters the right digit in the same cell, the right digit disappears when that second ends. The cell looks empty and normal-coloured even though it counts as filled. Also, if Continue is clicked at the exact moment the pause popup finishes opening, the game clock stays frozen. The right digit should stay visible in its correct colour, and the timer should keep running after Continue, however quickly it is pressed.

Today, in GridItemCtrl, entering a wrong digit schedules a task with the time manager that fires after 1000 of its units. That task restores the normal background and text colours, sets ContentText.text to "", and clears the row highlights. The task does not check the cell's state when it runs. So if a right digit lands in the meantime and gridItem.isFill becomes true, the reset still wipes the text and recolours it. The fix I want is inside that scheduled callback. If gridItem.isFill is set, it keeps the text and applies gridRightAnswerTextColor. Otherwise it keeps today's clearing. I prefer this to cancelling the schedule when the right answer comes in, because the same callback also undoes the row and house highlights, and those should still be cleared.

The clock freeze is a timing edge case. Continue pressed on the frame the popup's opening animation ends seems to leave time paused. Probably the animation's completion handler re-applies the pause after Continue has already resumed it. The privacy prompt's Agree button seems to hit the same freeze at the end of its 0.2 s opening, so that handling probably needs a look too, and not only the pause popup's.

In the existing grid test I extend the script without breaking its earlier assertions. Cell 67 already got a wrong entry earlier in the run. The script clicks cell 67 again, presses Number[5], waits 1100 and shows only that GridItem. The test then checks that the last GridItem block contains ContentText "6" in #325AAF. The 1100 wait is longer than the 1000-unit reset, so a regression would show an empty cell.

For the pause test, I add a step after the ReGame section: click PauseBtn, wait 160, click ContinueGameBtn, wait 2100, then read TimeText. The 160 ms should land on the frame where the opening animation ends. The new reading, times[4], has to be greater than times[3] + 1, so the clock provably advanced. This step goes before the final Home step, so the earlier indices and assertions stay unchanged. I should check that the regex still picks up every TimeText in order.